When an order form is opened from this screen for an order with no product type, the order should be given a default product type for its exchange. That means CASH for the cash segments, FAO for derivatives and currency, and COMMODITY for the commodity venues. The product type property is being moved onto the `ProductTypeValue` type across the project, and this "unset" check needs to keep working on the underlying value. The goal is that every exchange branch still detects the unset case and fills in the same default as before, with no change in behaviour for orders whose product type is already set.

In the switch that routes an order to the right exchange form, every branch follows the same pattern. It first checks venue membership and breaks out with a status message if the membership is missing. Next, if `ordInfo.SetGetProduct_type == 0`, it assigns a default: `ProductTypeValue.CASH` for NSE, BSE, NSEMF and the final branch, `ProductTypeValue.FAO` for NSEFO, BSEFO, NSECD, MCXSX and one other branch, and `ProductTypeValue.COMMODITY` for NMCE, MCX and one further branch. Finally it shows the form and, in most branches, calls `FillOrder(false, ordInfo, false)`. The NSEMF branch only calls `OrderFormShow`, and I am keeping it that way.

The product type property is probably being retyped in another file to `ProductTypeValue`, or the relationship between the two is shifting. After that, comparing the property against a bare literal zero no longer clearly expresses "unset", and depending on how the type ends up it may be ambiguous or may not compile at all. What each branch really means is "the raw stored value is zero", and that is what I want the condition to say.

The smallest faithful fix is to cast the property to `int` before comparing it with zero, in all twelve places. That keeps the semantics exactly as they are: any order whose underlying value is zero gets the exchange default, and nothing else is touched. I considered comparing against a named member such as a "None" value, or against `default(ProductTypeValue)`. A named member would only be right if one exists with value zero, and I have not confirmed that. Introducing one would mean naming something new and checking every other place that reads the product type. `default(...)` is equivalent in value but reads less obviously as "unset" to whoever maintains this switch. The cast is explicit, local, and does not depend on how the type's members are numbered.

There is one edge case I need to look at. If any real `ProductTypeValue` member has the underlying value zero, a genuinely chosen product type would be indistinguishable from "unset" and would be overwritten. That was already true of the old comparison, so the cast neither introduces nor fixes it, but I should check how the members are numbered. The assignments themselves, such as `ordInfo.SetGetProduct_type = ProductTypeValue.CASH`, still need to compile against the new property type, which probably means the property is declared as that type. The inconsistent indentation of these `if` lines is cosmetic, and I am leaving it alone apart from the condition.

Outside this file, any other code that compares `SetGetProduct_type` with a numeric literal, or does arithmetic or serialization on it, probably needs the same treatment. That likely includes the order forms' `FillOrder` implementations and wherever orders are built from network messages. I still need to search for those before considering the retyping complete.

A test should open the order form through this path for each exchange with an order whose product type is zero. It should assert that the type becomes the expected default, CASH, FAO or COMMODITY, for that exchange. A second case should pass an order with a non-zero product type and assert that it is left unchanged. A third should confirm that a missing venue membership still stops before any default is applied.